The content helpers on the fluent HTML element no longer line up with the methods they forward to: WithContent and WithSomeContent pass named arguments whose names probably no longer match those methods' parameters. The element should build again, and these helpers should keep emitting encoded text and the selected child elements as they do now.

WithContent, in both its string and Conditional<string> forms, forwards to WithPureContent with a named argument outputBuilder. WithSomeContent keeps only the elements whose Condition is true, wraps each with DefaultElementBuilder, and forwards the result to WithAllContent as elements:. C# binds named arguments by parameter name. If WithPureContent now takes contentBuilder and WithAllContent takes outputBuilders, as probably happened elsewhere in the change, these calls stop compiling.

I could drop the names altogether, but WithAllContent has several overloads, including one taking a Conditional<Func<IEnumerable<FluentHtmlElement>>>. Keeping the names makes clear which overload is meant, so I rename them to match the parameters instead. For EncodedContentBuilder I pass the value positionally, as the string overload already does. That call then no longer depends on that method's parameter name.

Behaviour stays the same. A false Conditional still returns this, and a null elements sequence still passes null through the ?. chain. A test should check that WithContent encodes its text and skips content whose Condition is false, and that WithSomeContent emits only the elements whose Condition is true.